The code refers to the kind of database in use (SQLite, Access or SQL Server) through several unrelated names. This salary-list form uses one set, and other forms use others, including names like "xls" and "SQLExpress" for what are really the Access and SQL Server cases. Because of this, the same backend is spelled differently from form to form, and it is easy to branch on the wrong one. I want every form to compare the current database type against one shared set of names. Each backend should still get exactly the SQL and data-adapter behaviour it gets today.

Today this form checks the global DBType against DBKind.SQLite, DBKind.Access and DBKind.SQLServer. These checks run in every method that picks a provider. The Select Case blocks choose between SQLiteConnection, OleDbConnection and SqlConnection, and between the matching commands and data adapters. SqlClient sits in Case Else. The If checks shape the SQL text itself. SQLite gets LIMIT 1 at the end of the correlated subqueries that pick the lowest-sortOrder staff row, and the others get TOP 1. Access gets IIF( … , … , … ) in the SUM, and the rest get CASE WHEN … THEN … ELSE … END. SQL Server compares appDate as quoted text, and the others use the OLE Automation day number. The DataTable.Select filter on SaralyCloseDate follows the same split.

The other forms touched alongside this one spell the same concept in other ways. The main form uses DBKind.xls where it means Access and DBKind.SQLExpress where it means SQL Server. frmTimeCard uses DBMS.SQLite, DBMS.Access and DBMS.SQLSERVER. frmMstStaff uses bare constants DBTYPE_SQLITE and DBTYPE_ACCESS. With that many vocabularies, a reader can't tell at a glance whether two forms treat the same backend alike. An "xls" member that actually selects OleDb for Access is exactly the kind of drift that leads to a wrong branch. So I'm moving everything onto one enumeration, DBTypes, with SQLite, Access and SQLServer members, and this form is one of the callers.

For this file the mapping is one-to-one: DBKind.SQLite becomes DBTypes.SQLite, DBKind.Access becomes DBTypes.Access, and DBKind.SQLServer becomes DBTypes.SQLServer. Unlike the main form, there is no "xls" or "SQLExpress" to reinterpret here, so nothing's meaning shifts. I could instead keep the old names as aliases of the new enum and leave callers alone. That would preserve exactly the sprawl I'm trying to remove, and it would let new code keep picking whichever spelling it finds first. So I'm not doing that. A plain rename at every comparison is the smallest change that keeps behaviour identical.

The edge cases are the places where a backend is implied rather than named. SQL Server is reached through Case Else in the provider blocks and through DBType <> SQLite for the TOP 1 in the SaralyType subquery. Those must stay as they are so that SQL Server and Access still get TOP 1. I also need to check that no comparison in this file accidentally switches from SQLServer to Access or the reverse, because the date-filter branch and the IIF branch key on different backends. Only the all-sections path (section itemdata 0) builds these subqueries; the per-employee path uses StaffID and SaralyType directly, so only the all-sections path needs this treatment.

Beyond this file, several things still need a look. The DBType variable's declared type, and wherever it is assigned from configuration, have to produce DBTypes values. The DBKind, DBMS and DBTYPE_ definitions should probably go once nothing refers to them, so the compiler catches any remaining stragglers. Any form not yet converted will show up that way too.

As for testing, the project has to compile with the old names gone. For each backend, the generated SQL should be byte-for-byte what it was before. That means LIMIT 1 only for SQLite, TOP 1 for the others, IIF only for Access, quoted dates only for SQL Server, and the same provider classes chosen for connections, commands and adapters. The SaralyCloseDate filter should still use the string form on SQL Server and ToOADate elsewhere.